Saving an xPropertyDefinition currently does little to check the definition itself. A name without the "xp-" prefix can get through. So can a data type that an xProperty value column cannot hold, a String with no positive stored length, or a List, Multi Value List or Item with no data source. Such definitions later break value storage or lookups. They should be rejected up front with a clear error.

Today this class checks property values against their declared type, but nothing checks that the xPropertyDefinition itself is coherent. I want one private helper, CheckConstraints, that receives the name, the InnovatorDataType, the nullable stored length and the data source. It throws InnovatorServerException on the first violation. The name must be non-empty and pass XProperties.IsXPropertyName. The type must not be in XProperties.UnsupportedDataTypes. I reuse that array because XPropertyColumn already uses it to refuse column types, so both places agree on what is unsupported. For that case I reuse the existing "DataType_NotSupported" lookup through _errorLookup, and for the new checks I format invariant-culture messages.

Edge cases: stored_length is nullable. I test it with !(stored_length > 0), so both null and zero or negative values are rejected for string_. list_, mv_list_ and item_ all need a data source, and an empty string counts as missing. Other types ignore stored length and data source. The helper still has to be called from the add and update paths for definitions, and I need to check that those paths can supply the data type already converted. Tests should cover each rejection: a bad prefix, an unsupported type, a string with null or zero length, and each list or item type without a source. A valid definition should pass.